The time-span formatting code declares a temporary, resStr, that is used only once. It is built from the pad flag and then immediately concatenated into the return value. This single-use local makes the method harder to read. The formatting should be inlined with no change to the output, in line with the same cleanup being done across the codebase.

Right now the formatter declares resStr before the HighResolution branch. Only the low-resolution path uses it, and only when the rounded span's TotalHours is under one. There it takes "00:" when pad is set and an empty string otherwise, and it goes between sign and the "mm:ss" DateTime formatting. The variable carries no state across branches, so I can drop the declaration and put the conditional expression straight into the concatenation. It needs parentheses, because without them the ternary would bind wrongly against the + operators.

The behaviour has to stay identical. With pad set, a span under an hour still renders as 00:mm:ss, and spans of an hour or more still use "HH:mm:ss". The sign prefix, Round, and CultureInfo.CurrentCulture stay as they are. A test should check a padded and an unpadded sub-hour span, a negative span, and a span of exactly one hour.